Picture files open fine from the resource centre, the teaching window, prepare logs, pushes, works and task results, but several other places get nothing back when they ask for a viewer. These are cloud disks, epub plug-ins, and attachments on tasks, topics, mind maps, question notes and votes. Users click an image there and no player appears. Every one of these openers should show pictures in the same image player the rest of the app uses. The zip player has the same gaps for the openers it supports, so it needs the same treatment.

The picture player class, ImagerPalerOther, declares where it can serve through a long stack of ResourceContract attributes. Each one pairs a HotType and a ResourceEnvironment with a ResourceShowType, with TypeFile set to FormatType.Picture on all but the HotType.Picture/All/Show contract. A caller probably looks up a view by that tuple. The list covers the openers named in the comment above it, such as Video/PrepareCenter/Default, Image/Teacher/Internal and the ZipPackage FullScreen pairs. It has no entry for the tuples the newer openers send. Those include HotType.FileAddthingsAttach, which attachments appear to use. They also include HotType.Video with the PrepareCenter show types Preview, Run, InternalWin and PreviewAndDownLoad, HotType.OpenExUrl with None, and HotType.MyResource with ShowUrl. When no contract matches, the lookup finds no viewer, which explains the blank result users see.

The fix fits the existing pattern: more contracts on the same class, one per tuple each opener actually sends. For attachments that means FileAddthingsAttach under Prepare with INTRODUCTION, OnlineExplore, UserControl, AttachInternalPage and PicBoard, and under PrepareCenter with Preview, UserControl, AttachInternalPage and Default. I am fairly sure which tuple belongs to which opener, but not certain. Before settling the list I want to confirm each pairing against the caller that sends it. I am also updating the comment so it names cloud disks, epub plug-ins and the attachment sources, keeping the note that 019 names a library resource Video whatever its format.

The code suggests another route: a fallback in the resolver that returns the picture player for any unmatched request with FormatType.Picture. I am not taking it. The registry is explicit per environment and show type on purpose. Different show types in the same environment can map to different players, and a wildcard would hide mistakes and swallow future tuples meant for another view. I also considered having each caller translate its request into an existing show type. That would spread the same knowledge across many call sites instead of keeping it next to the player.

The view model for pictures carries its own mirrored contract list, and it needs the identical set. If the view resolves and the view model does not, or the reverse, the result is probably a half-built player. The zip player and its view model need the same update with FormatType.Zip. They get the shared entries: the INTRODUCTION, OnlineExplore and Preview attachment contracts, plus the Video, OpenExUrl and MyResource ones. The zip view does not take the attachment UserControl, AttachInternalPage, Default or PicBoard variants. Other format players probably need matching work, and I need to check them one by one.

Edge cases: the attribute already allows multiple uses, so stacking more is fine. A new tuple could collide with one another view already registers for the same FormatType, for example Video/PrepareCenter/Preview. If that happens, resolution might become ambiguous or depend on load order, so I need to check the resolver's handling of duplicates. I also need to keep each view's list and its view model's list exactly equal, so the pairs do not drift apart.

A test should iterate over every new tuple and assert two things: the resolver returns ImagerPalerOther for FormatType.Picture, and the paired view model resolves too. The same should hold for ZipPlayerView and the zip view model with FormatType.Zip. It should also assert that every view's contract set equals its view model's set, and that no tuple and format combination is claimed by two different views.